The client cannot receive arena replies from the server. The info reply (rank, best rank, remaining challenges, opponents, defence records), the challenge result and the battle settlement all arrive with nowhere to go. The new arena system needs to subscribe to all three so the arena feature can work end to end.

Protocol exposes one event per server reply. Each event's add and remove accessors forward to AddEvent and RemoveEvent, keyed by the message type. The three new arena replies, ResArenaInfoMessage, ResArenaChallengeMessage and ResArenaFinishMessage, have no matching event. ArenaMgr.Init therefore has nothing to subscribe to, and Unit has nothing to detach from. I will add OnResArenaInfoMessage, OnResArenaChallengeMessage and OnResArenaFinishMessage in the same form as the existing events. I will place them alphabetically between OnResAnswerInfoMessage and OnResCampExtendInfoChangeMessage. Protocol appears to be generated, so keeping the same shape avoids surprises the next time it is regenerated. A single generic arena event would make ArenaMgr branch on the message type, which no other system here seems to do.

The message classes return ids 259201 to 259203. Whatever maps those ids to types probably needs registering elsewhere, and I still need to check that. A test should send each arena reply through the network layer. It should confirm that the matching ArenaMgr handler fires exactly once. It should also confirm that unsubscribing in Unit stops further calls.